In the total-estimate duct code, the lookup of the group's duct settings and the lookup of duct part numbers still build SQL by pasting values straight into the query text. This is unlike the neighbouring queries, which pass values separately. Both lookups should pass their values as query parameters, in the same style as the rest of the module. Results must not change: same rows, same order.

Two queries here still concatenate values into their SQL. The group lookup appends L_W.PlanGroupNo into the tblHinGroupName_ACHRate WHERE clause. The duct lookup already binds Syu with a placeholder but tacks intDsize on as Code. I'll switch both to OleDb positional placeholders. For gcmdMstHinAuto, which is a shared command object, I have to call Parameters.Clear() before adding the GroupNo value. Otherwise parameters left over from an earlier use would pile up. cmdMst already clears its parameters.

OleDb binds parameters by position, not by name, so the order of AddWithValue calls has to match the order of the placeholders. In the duct query, @Code must be added after @Syu. The strDuctFlg fragment stays concatenated because it is a column name, and column names cannot be parameterised. It only ever comes from the group table's DuctFlg field, so it adds no placeholders and doesn't disturb the ordering. The type inferred from PlanGroupNo and intDsize should compare correctly against the numeric columns, but that's worth checking. A test should confirm that the duct dialog still lists the same duct kinds and part numbers for a known group and diameter, for example that the spiral duct still appears and reopens correctly.